In Creator, the optional parameter of UpdateObj is named `k`, which says nothing about its purpose. Readers have to trace the arithmetic to learn that it scales fbGridSize into the snapping step. Rename it so the signature explains itself, keeping the default and the behaviour the same.

UpdateObj takes an item type, a transform and an optional int `k` defaulting to 2. It sets gridStep to fbGridSize times `k`. It then rotates the transform using hSlide.value and offsetRotation, and rounds target.position to multiples of gridStep on each axis. So `k` is the factor that turns the base grid size into the snapping step, and nothing in its name says so. I'll call it gridMultiplier. That describes the role without implying a specific unit.

This is a rename only. The default stays 2, the type stays int, and the only use in the body is the gridStep calculation, which I update to match. Positional callers are unaffected. Any caller that passes the argument by name as `k:` would stop compiling, so I still need to search the project for named-argument uses and update them. There is no behaviour change to pin down with a new test. Existing behaviour around snapping should simply stay as it is.